The WBXML node code reports errors and writes the end-of-list byte using bare integer literals. Calls such as new ozXMLError(3, …) and new ozXMLError(4, …) give no sign of what kind of error they mean, and sb.Append((char)0x01) hides that the byte is the WBXML END token. Other parts of the project already use the named error types and the named END token. I want this file to use them too, so a reader can tell the meaning at each call site. The produced output and the error codes must stay exactly the same.

In this node class, the attribute check in the XML reader adds an ozXMLError with code 3 when an attribute is not the expected one or lacks the expected prefix. The WBXML reading paths add errors with code 4. That covers an unknown value token, "No end for" a node, an unsupported attribute token, and a missing end of the attribute list. When the attribute list is written to WBXML it closes with sb.Append((char)0x01). All of these are magic numbers.

Sibling code already says the same things by name. It uses ozXMLError.OZ_ERROR_TYPE_ERROR_IN_SEMANTICS where a PARM repeats an attribute. I map 3 to OZ_ERROR_TYPE_ERROR_IN_SEMANTICS and 4 to OZ_ERROR_TYPE_NOT_OK_ELEMENT. Before switching, I should confirm that those constants really hold 3 and 4 and that END is 0x01. If any value differs, callers that check the error type, or the byte stream itself, would change quietly. I keep the cast to char on END because I am not certain of that constant's declared type.

I could add new local constants in this file. I don't, because the names already live in ozXMLError and ozBaseThingsForWBXML, and a second set of names could drift apart from the first. The message strings stay exactly as they are, including the format placeholders {1:X2} and {2:X2}, so nothing a user sees changes. The control flow also stays the same. Each error path still returns right after adding its error, or returns false in the attribute reader.

Other files are getting the same cleanup, and some local variables are being renamed. Any literal error codes I find elsewhere, or bare 0x01 bytes used as END, should probably be checked the same way. Tests should pin two things. First, converting a node with attributes to WBXML gives byte-for-byte the same output as before, with the attribute list still ending in 0x01. Second, feeding a bad attribute, an unknown value token, or a truncated WBXML stream produces errors with the same numeric type and message text as today.